The average duration report test passes its expected header as a Crystal-style formula string, with single-quoted literals joined by Chr(13). The header it compares against is probably now plain text with real line breaks. The test should expect that plain multi-line text so it checks what users actually see.

Today AverageDurationReportDividesByDaysWithCalls calls RunReport with a fourth argument that looks like a report formula. Each part is wrapped in single quotes and the parts are joined with & Chr(13) & inside the string itself. That only matches if the report header is still built as formula text. The header building probably changes elsewhere to produce a plain string with real newlines, so this expectation would no longer match. I plan to express the expected value as three plain VB strings joined with Environment.NewLine. The parts are the date interval 01/03/2024 - 31/03/2024, the Incoming+Outgoing direction and the All call type. I choose Environment.NewLine over Chr(13) because a lone carriage return probably won't match a header joined with the platform newline.

I still need to check how RunReport compares that argument, and whether the report code uses Environment.NewLine or vbCrLf. Other report tests in this class that use the quoted Chr(13) form probably need the same update. The test should still confirm the report type is rpt_Genel_OrtalamaSure. It should also keep the row text "Ada|Lovelace|200 / Bob|Byte|75", so the averaging over days with calls stays covered.